The UI code is full of explicit casts that do nothing. Values that are already ints get cast to int before going to calls like GetItemNumber and GetItemQualityRes, or before being added to integer lists. An enum value gets cast to its own type. These casts are noise, and they suggest conversions happen where none do. That makes it harder to see where a real type conversion matters. I want these redundant casts cleaned out across the UI panels, with no change in behaviour.

In this panel, UpdateUI passes itemId to GetItemNumber with an (int) cast, but itemId is declared as an int parameter. Quality sprites are loaded through GetItemQualityRes((int)goodsDef.m_quality) in two places. The compound list adds (int)goodsCompoundDef.m_id to baseIds. For these casts to be redundant, m_quality and m_id must already be ints. That is probably true because the same field pattern appears in sibling panels being cleaned the same way, but I still need to check the GoodsDef and compound definition declarations before dropping the casts.

The reason to remove them and not leave them is readability. If a cast is kept, the next reader assumes the field is a long or an enum and may "fix" it elsewhere. Some casts must stay, though. The comparisons of selectType against (int)COMPOUND_TYPE values need their casts, because there the source really is an enum. The same holds for casts like (int)jalvonor.payAmount in other panels, unless its type turns out to be int too. I'll touch only the casts whose operand is already the target type. If I'm wrong about a field, the compiler will complain if a narrowing conversion is needed. The one dangerous case is a silent change of overload resolution, so I'll confirm that GetItemQualityRes and GetItemNumber have no overloads that would now bind differently.

The same sweep runs through other UI files: modelId lookups, equipPosType dictionary keys, the GlobalDef.SOULPICK lookup, and an "as Component" upcast. No new test is meant to pin this down. It should compile cleanly, and the quality icons and item counts should look the same as before.